The friend-selection handler in ChallengeFriendButtonController has small bits of clutter: a redundant pair of parentheses around an argument and a temporary string that is used only once. Tidy these so the handler reads cleanly, without changing how selecting or deselecting a friend behaves.

FriendButtonPressed passes parentContainer.Text to GlobalVars.gameController.AddFriendToChallengeRecipients wrapped in an extra set of parentheses that do nothing. When the checkmark sits to the left of checkmarkOriginalPosition, the handler moves it back, builds a local tempFriend from parentContainer.Data.ToString(), and immediately adds that to GlobalVars.challengeFriendsList. Neither the parentheses nor the local adds meaning, so I drop them and pass the expression directly. The same kind of tidy-up is going into other MonoBehaviours, such as single-use locals in the camera glow and screenshot controllers, and I keep this edit to that scope.

The evaluation order stays the same: the recipient call happens first, then the checkmark is repositioned, then Data.ToString() is called and added. If Data is null, the code throws exactly as it does now. The else branch is left untouched. A test should check that pressing the button when the checkmark is offset restores its position and appends Data.ToString() to challengeFriendsList, and that AddFriendToChallengeRecipients still receives the container's Text on every press.